Several public names in the game's data and UI code are misspelled or say nothing about what they do. Examples are UpdateTearcher4, ReseatSpecialCollect and UpateHeroLife in PlayData, and ReseatBackData, InitDragBUtton and PetSelctPoint in the UI controllers. These names make the code hard to search and easy to misuse. They should be spelled correctly and describe their purpose, with no change in behaviour.

PlayData.UpdateTearcher4 does not update anything. It loops over Tool_Level and returns a bool that the tutorial logic uses to decide whether step 4 is done. That check happens both in PlayData and in ExternalUIController, where a false result loads the "step_5_1" tutorial. A name that says what it checks, such as HasUpgradedTool, reads better than a step number. The others are plain typos: ReseatSpecialCollect, UpateHeroLife, ReseatBackData, InitDragBUtton, PetSelctPoint and the BackPoion field. I am fixing only the misspellings and the UpdateTearcher4 name. Identifiers like TearcherStep and UpdateTearcherStep are also misspelled, but renaming them is a separate and wider change.

These are static and instance methods called from several classes: ExternalUIController, UISelect and WordsManager, and probably more. Every caller has to move together or the build breaks. The doc comment in ExternalUIController that names UpateHeroLife needs the new name as well. I should also check whether any of these methods are bound by name in scenes or prefabs, for example as button onClick targets, because a rename silently breaks those. The PlayerPrefs and LocalDataBase keys stay as they are, so saved data is unaffected. No behaviour changes, so a clean compile and a quick run through the tutorial and hero upgrade is the main check.